Oncoming traffic in negative lanes, which drives backwards, ignores what is actually in front of it. Its obstacle checks look down the track's forward direction, so it brakes and swerves for cars behind it and can run straight into cars ahead. Oncoming cars should react to danger ahead of them just as forward-facing traffic does, and a test should cover this.

CarAINonRigid casts both its rays along Vector3.forward regardless of direction: the 240-unit swerve ray for dangerLevel 2 and up, and the 40-unit braking ray. A car with otherLane set faces the other way, so it probes behind itself. I'll pick the world direction from otherLane rather than using transform.forward. The test helper doesn't currently rotate oncoming cars, and I'd rather not assume the rotation is right everywhere else they are spawned. The Traffic helper also has to spawn negative lanes the way TrackGen does: rotated 180 degrees and with otherLane set. That way the test uses the real oncoming setup.

In the existing theory I'll add a lane parameter. The existing cases keep lane 2, and a new case runs danger 1 in lane -2. The blocker goes 35 units ahead in the car's own direction of travel, using Math.Sign(lane). When the car doesn't change lanes, the check uses the signed distance travelled, which must fall between 0 and 27. This pins down that an oncoming car stays in its lane, brakes, and doesn't pass the car ahead.